The Android position badge helper keeps its own list of which positions count as goalkeeper, defense, midfield or attack, apart from the shared colour grouping. The two lists can drift apart. The badges should always follow the same grouping as the position colours.

Today GetPositionDrawable in PlayerPositionHelper switches over every PlayerFieldPositionEnum value and maps each one to a goalkeeper, defense, medium or attack background. GetPositionColor in the shared core extension already sorts positions into those same four lines, so the grouping lives in two places. If someone moves a position in one place and not the other, the badge and the colour disagree. The helper's doc comment even says the badges follow GetPositionColor, but nothing enforces it. I plan to have the helper switch on position.GetPositionColor() and use the four line colours as case labels. That needs those constants to be public instead of private. They are const strings, so they can still be switch labels. UNKNOWN_COLOR stays private; an unknown position falls to the default and returns 0.

I am not adding a separate grouping method. Reusing the colour means there is only one mapping. The catch is that two lines must never share a colour value, or the cases would collide. The current values are distinct. A test should check, for every enum value, that the drawable matches its colour's line and that unknown positions give 0.